Several comments in the main form code are misleading. The case labels in the input-folder startup switch still carry names of old settings (folder, file, subfolders, clipboard) that no longer match what each value means. A comment about marking edits unsaved says "the early return" without saying which one. A closing-brace marker has a stray parenthesis. These should describe the current behaviour so maintainers are not misled.

The switch on PersistentProps.inputFolderSettingEnum has four cases, 1, 2, 4 and 6. Their comments name inputFilesFolderSetting, inputFilesFileSetting, inputFilesFolderSubFoldersSetting and inputFilesClipboardSetting, yet the bodies do something else. Cases 1 and 4 call LoadInputFilesFolders, and cases 2 and 6 clear the input list. The values look like bit flags: 2 clears on startup, 4 clears after processing, and 6 is both, with 1 meaning remember. I'll relabel each case that way. I probably should confirm the bit meaning against wherever the setting is written and where the after-processing clear happens.

In the edit handler, the comment on _unSavedChanges = true says it is set "before the early return", but the method has two returns. One sits just above that assignment and one comes right after it, the check on ApplyWatermarkInEditor and SelectedWatermarks.Count. The comment refers to the second one, so I'll name it as the preview check. The end-of-method marker "LoadSelectedWatermark(" loses its dangling parenthesis. Only comments change, so behaviour stays the same and there is nothing new to test beyond checking that the build still passes.